The startup automation and self-test code in the main window is hard to read. Its locals are named things like ns, ns2, tn, cmp, s2, r0, rr0, r1, rr1, qi, er and res, and the logging helper is a one-letter L. The self-test's counter of failed opens is called open, which reads like a success count. Anyone who touches these switches (compare, peek, quickinfo, exposure) or the self-test has to decode them first. I want descriptive names throughout, with behaviour, log text and output left exactly as they are.

The startup path reads argv switches and drives the UI for scripted runs. It expands the tree: assembly nodes first, then the namespace node, and selects the type node, both found by Title(). Then it optionally opens the exposure report, a compare window against a with: path or against the same session, peek, and quick info. RunSelfTest loads a dll, populates every type node, opens a sample of types, and runs find-in-files and a ctrl-click hit test. Each step writes a line to a StringBuilder that ends up in glass-selftest.log. All of it works. The trouble is that the names hide what each value is.

The worst case is the self-test counter. `int ok = 0, open = 0` puts open next to ok as though it counted opens. In fact it is incremented in the catch block, capped at 20 logged messages, and printed as `err=`. Renaming it openErr makes the log line and the cap readable. L becomes Log. In the tree walk, n, ns2 and tn become assemblyNode, namespaceNode and typeNode, which matches the comment about finding both the namespace node and the type node by title. cmp and s2 become withPath and other, which matches the "compared against itself" comment. r0/rr0 and r1/rr1 become firstRef plus peekRef or infoRef, and qi becomes quickInfo.

I considered pulling each argv switch into its own method. That would be a structural change and would touch the async ordering, for example the fixed delays before reading _active refs. I am keeping to renames so behaviour cannot drift.

Scope collisions are the real risk with C#'s rules on local names. firstRef is declared in two places, inside the peek statement's braces and inside the quickinfo if-block. These are sibling scopes, so they should compile, but I will confirm with a build. The pattern variables peekRef and infoRef leak into their enclosing block, and they differ from each other anyway. Log as a local function could shadow a class member of the same name, which needs a look. Program.TryLog is qualified, so it is unaffected. The new name target inside the ctrl-click try block must not clash with anything else in that block. The namespaceNode and typeNode lambdas use x, so there is no overlap there.

Alongside this, the same naming cleanup is happening elsewhere. In the title extensions, LastSegment becomes ShortOrFullTitle, since it returns the short name for members and the full title for types, not a last segment. The theme brush helper gets a shorter name, so CompareWindow and HierarchyWindow callers have to follow. Any other callers of the old helper name probably need updating too, and the compiler will flag them.

For verification, the key property is that nothing observable changes. A self-test run should produce a log with the same line formats as before: "types=", "typePopulate ok= err=", "openEntity ok= err=", the findInFiles and ctrlClickHitTest lines, and "DONE". The counts should also be the same as before. A run with the compare switch and no with: path should still open the window against the same session. Peek and quickinfo should still do nothing when no refs exist after the delay. Beyond a clean build, I would diff the self-test log before and after against the same dll.